Reading a photometric file without a Lamp section throws instead of leaving lamp data empty. Files with more than one lamp halt in an attached debugger. Numeric values parse under the current culture, so on machines with a comma decimal separator "12.5" is misread or fails. Import should work the same regardless of locale or debugger.

In this reader, the lamp block calls FindSection("Lamp").First(). A missing section makes that throw, so the null check right after it never sees null. I want FirstOrDefault, so the existing `if (llfLAMPSection != null)` guard does its job. Next, a `nLamps > 1` branch calls Debugger.Break. That is leftover debugging code, and I am deleting it. The file's comments say only lamp 1's electrical values are read, plus lamp 2's burn-in values. With the break gone, multi-lamp files go quietly down that same path.

In FindKey, Convert.ChangeType uses the current culture, and the old comment admits that separators must match it. The file always uses '.', so I am passing CultureInfo.InvariantCulture. Tests should cover three things. One is a file with no Lamp section, where LampData stays null and nothing throws. Another is decimal parsing under a comma culture such as de-DE. The last is a file with LampNLamps of 2. The sibling reader needs the same FirstOrDefault and invariant-culture fixes, and the remaining Debugger.Break calls elsewhere should go too.